The check that flags products whose declared customs code differs from the code on record gives wrong results when a product number or a customs code contains a hyphen. Real mismatches get missed or wrongly flagged, and groups get merged. The check should compare the actual values, whatever characters they hold.

Right now, in both queries that build QueryResult_1, each joined pair is turned into one string: ProdNo, k.CmCode and c.cmcode, joined with "-". The string is then split on '-' to compare parts 1 and 2 and to build the group key from parts 0 and 2. A hyphen inside any of those values shifts the split positions. The code then compares the wrong pieces and groups under the wrong key. Escaping or picking another separator would only move the problem to a different character. So I will filter directly with p.k.CmCode != p.c.cmcode and group on p.k.ProdNo + "-" + p.c.cmcode. The key still reads the same way as a display label, but nothing parses it any more.

The same logic appears twice in this file, so both copies need the fix. The group elements become the joined objects instead of strings. I still need to check that whatever the later Select does with n, apart from n.Key, works with that. Nulls behave a little differently now: null and an empty code no longer count as equal, so I should look at how the data stores missing codes. A test should cover values that contain hyphens, and should check that only true mismatches are counted under the right keys.